The lives shown and counted should be the primary player's. Today the game loop never advances the primary profile's lives, so the life for a reset is never taken once its delay runs out, and changes are not saved. Separately, finishing a level should go back to the map it was started from, not stack a second copy.

The game's Update advances the session manager and the presence manager, then hands elapsed time to the states. Nothing there ticks the primary profile's lives manager, and nothing points the shared LivesManager.Instance at it. So the lag after a reset probably never ends, the life is never deducted, and the save that should follow each change never happens. I'll fetch profileManager.PrimaryProfile on every frame. When there is no primary profile (nobody signed in yet), I skip the step. Otherwise I set LivesManager.Instance to that profile's manager and call its Update with the profile and the elapsed time, before the states run. Reassigning the instance every frame means a change of primary player is picked up without any extra hooks. A test should show that a reset's life is taken only after the lag, that the change is saved, and that a frame with no primary profile does nothing.

In ReplaceNonOverlay I also want to find an earlier screen of the same GameStateType as next, below the current main state, and pop back to it instead of pushing a duplicate. I'll compute that index with FindLastIndex, searching from index - 1. For now the branch stays guarded with "&& false", so it never runs and the old replace path is unchanged. The doc comment already describes the go-back behaviour, so the guard and the comment disagree. Enabling the branch, and checking PopAbove together with OnMainChanged(main), still needs a look before a test can pin the map-return behaviour down.